The plastic card replacement test has a gap. It puts a plastic card in the backend store and opens card management straight away, but the app only picks up that card when it synchronizes on returning to the foreground. The test also never checks that the replaced card actually shows. It should run against the synced card and confirm each replacement the user sees.

Today the test adds card 900 to `app.Store.Cards` and then calls `Open(app, 1)` and `WaitFor<CardManagementViewModel>()`. That only proves the screen arrived, not that it knows about the plastic card. The app stores the plastic card during synchronization on return, so the screen can come up with no card or a stale one. After the first replacement, `Go<CardManagementViewModel>` is also not followed by any check that `PlasticCardNumber` moved to the new number. The next loop pass could then replace against the old card. I want the test to drive the synchronization itself, probably with the `Type(app, "bg", "fg")` background and foreground step. It should wait until `ICustomerDataService.Customer.PlasticCard` is set, and only then open the screen and wait for `PlasticCardNumber == Plastic`.

Waiting on both the service and the view model matters. The service can be updated before the view model reads it, so one wait alone is not enough. After the first success screen, I take the view model that `Go` returns and wait until it shows the new number. The second number still has to end on `CardReplacementNotAllowedViewModel`.

Overlapping calls to the card storage could interleave loads and writes. Separately, `UnionWith` in `AddAll` could keep an equal stored card instead of the new one. The storage service now handles callers one at a time and writes each incoming card over stored ones with the same Id. This test should pin down that the replaced number actually shows up on the card screen.